The sink's formatting test checks Fatal, Error, Information and Debug events, but not Warning. A change or regression in how warnings are rendered would go unnoticed. The test should also confirm that a warning comes out as "WARN Warn" and stays in order among the other lines.

The test in IikoSinkTests writes a set of events through the logger and compares the captured output line by line. Fatal and Error both render with an "ERROR" prefix, and exceptions are appended after the message. Information renders as "INFO" and Debug as "DEBUG". Nothing exercises Warning, so how the sink maps that level is unpinned. I expect it to produce a "WARN" prefix. I should confirm that against the sink's level mapping before relying on it.

I'll log Warning("Warn") between the Information and Debug calls. In the expected array, "WARN Warn" goes between "INFO Info" and "DEBUG Debug", so line order still matches call order. Extending this single ordered assertion is better than adding a separate test. It keeps one check of the whole mapping and the output sequence, and it shows that warnings are neither dropped nor reordered. No production code needs to change for this.